The field holding the open streams behind the cached caption button images is named `app`. That name says nothing about what it stores, so readers need a comment to follow the image-loading code. The field should have a name that describes its contents, with no change in behaviour.

Today the caption button images are loaded once from manifest resource streams and cached in buttonImages. Image.FromStream needs its source stream to stay open, so each stream is kept in a parallel Stream array, `app`, at the same index as its image. The name `app` is unclear, and only its declaration comment and the loading comment explain what it is for. I'm renaming it to buttonImageStreams to match buttonImages and make the pairing plain. The field's explanatory comment goes away, and the loading comment is updated to refer to the new name.

This is a pure rename. The array is still sized from the ButtonIcon enum and filled slot by slot, so the streams should still stay open while the images live. The m_backdropImageStreams property wraps the same field in another file and has to be repointed too. Everything else that reads or writes `app`, including any disposal code, probably needs a search. A build should catch any missed references. No new test seems needed beyond checking that the caption buttons still render.